Arcs in NOTAM airspace limits are drawn wrongly in two cases. An arc given as "THENCE ANTICLOCKWISE BY THE ARC OF A CIRCLE ... TO ..." should sweep anticlockwise from the start point to the end point. That can mean going the long way round the centre. A radius under one nautical mile, such as "RADIUS 0.5NM", should keep its value in both the "FROM ... TO" and the "THENCE" wording. Today these shapes come out on the wrong side of the centre or at the wrong size, so the area shown on the map does not match the NOTAM.

The first case uses the original parser on a block of vertical and lateral limits. It starts due north of a centre at 512500N 0010000W and runs anticlockwise at 5.0NM to a point at about 97.5 degrees. Going anticlockwise, the arc must cover 262.5 degrees, passing west and then south of the centre. My guess is that the arc code either ignores the ANTICLOCKWISE keyword in the THENCE form or always takes the shorter sweep between the two bearings. Either way the points end up east of the centre. The direction has to decide the sweep: anticlockwise goes from the start bearing down to the end bearing, wrapping through 360 where needed. The code should not pick whichever sweep is smaller.

The second case is probably in how the radius is read. If the pattern or conversion only accepts whole numbers, "0.5NM" ends up as a different radius or drops the arc. I need to check both arc wordings in the latest parser: "CLOCKWISE ARC ... CENTRED ON ... FROM ... TO" and "THENCE CLOCKWISE BY THE ARC ... TO". A fix in one could easily miss the other. The radius should be read as a decimal in both places. It should be converted with the invariant culture, so the decimal point does not depend on the machine's locale.

The tests should pin down three things. The anticlockwise shape has exactly 54 points, every point lies 5.0NM from the centre to one decimal place, and the points at indices 18 and 36 sit west and south of the centre. The half-mile arcs, in both wordings, should each give more than 30 points, all at 0.5NM from the centre. The point count and the index checks guard the sweep direction. The distance checks guard the radius.